Under Mono, typing a key place over the selected text in the place box leaves the hex label next to it showing the old place. KeyInfo already uses the typed text as the place, so the label should show that place too. Otherwise users see a place that is not the one being used.

The refresh handler formats lblHexPlace from (int)nudPlace.Value, and from the place box it only runs on ValueChanged. Under Mono, text typed over a committed place never reaches Value, so ValueChanged does not fire and the label keeps the old number. KeyInfo already reads the box's text. I'll make the label read the same source: parse nudPlace.Text and format it as 0x{0:X2}. If the text does not parse, for example an empty or half-typed box, I'll clear the label instead of showing a stale value. I'll also hook TextChanged to the same Input_Changed handler so the refresh runs while typing.

I'm not writing to Value from here, the way the permission-place dialog does, because this form treats the text as authoritative. The existing test that types "9" and checks KeyInfo.Index should also check that the label reads "0x09".